Several test classes each keep a private copy of the same setup: a returning player whose stored state is adjusted on the server and who then logs in again, and a tap on a town object. The copies drift (TownTests takes fixed item arguments, one Tap goes through gameObject). Tests should share one helper for each, so new scenarios don't copy them again.

Today the daily-reward tests define ReturningPlayer(Action<User>) and Tap privately. TownTests has its own ReturningPlayer(int coins, params int[] items) that always sets all five items. The attack tests carry a Tap that sends OnFingerDown through target.gameObject. Two more tests spell out NewPlayer, the change to the stored user, Start and Require(LoggedIn) inline. I'll move the Action<User> form into GameWorld, since it covers every case: the town tests can set coins and items in the lambda. Unlike the old private versions, it returns GameManager.instance.localUser, so a test that needs the user, such as the battle-log one, gets it from the call.

Tap moves to GameWorld as well. It calls Component.SendMessage, which for a Component goes to its GameObject anyway, so the attack tests should behave as before. Each caller then switches to the GameWorld. prefix. Afterwards the existing tests should pass unchanged. In particular, a town test that no longer sets items 1 to 4 probably still starts with them at the new player's default of 0, and that needs a check.